When a contract card is upgraded, the server's acknowledgement comes back and the client does nothing with it. The worn card's level and experience stay stale, the fed cards remain in the list, and no gold is deducted. The client should apply the reply and refresh the strengthening panel.

The message dispatcher in CMsgFactory already routes the other contract-card acks to their handlers: lock, show and sell. MSG_MBC_ACK_UPGRADE_CONTRACT_CARD has no case, so the reply is probably dropped. The handler itself lives in the other partial-class file. It reads the main card's index, the new level and experience, the list of eaten cards and the gold spent. It removes the eaten cards from m_ContractMap, charges the gold and clears the chosen materials. If the window is open, it redraws "StrongPanel". In this file I only need one case line that calls OnUpgradeContractCard, placed next to the sell case so the contract messages stay together. I follow the same pattern as the sibling acks and add no special routing.

The test data needs a third card, a second Wolf Spirit, so the card counts in the growth test go up by one. The test should feed that card to the worn one and check that the gold label reads "500". After the reply it should assert that card 1 is at level 2. It would also be worth checking that the fed card is gone from m_ContractMap and that gold dropped by the cost.